When the send-scan list (发件扫描清单) opens from the screen registry, its header is empty. It shows no writing unit and no write time, so a print of the list carries neither. The list should open with the logged-in user's company as the unit and the current time filled in, the way a dispatch screen would hand it over.

Right now the registry entry for "发件扫描清单" only builds frm_SendScanList(code, 0) and returns it. The unit and time in the header are left blank. Probably a dispatch screen sets these before showing the list, but opening it through the registry skips that step. The print reads those header fields, so printing from here gives an incomplete header.

I want to keep the constructor as it is and not push defaults into the form. Instead, the registry lambda creates the form, sets WriteUnit to user.CompanyName, and fills txtWriteTime.Text with DateTime.Now in "yyyy-MM-dd HH:mm:ss" format before returning it. That copies what a caller does and leaves the other ways of opening the form unchanged. This relies on WriteUnit and txtWriteTime being reachable from here, and I still need to check that. A test that opens the entry should pin down that the unit matches the loaded user's company and that the time box has a value in that format.